CalcSystem uses bare numbers in two places. One is the menu slot 3 passed when it clears the explore update point. The other is the calculation type 2 checked for quest-only and non-quest bonus options. These literals hide their meaning and break silently if the enums are reordered. Both checks should refer to named values instead.

In the explore path, the code clears the red-dot marker with UpdatePoint.SetPointNone(UpdatePointType.Menu, 3, index + 300). The 3 is probably the Explore entry of the menu enum. In the ExpProgress.OPTION switch, case 9 adds the bonus only when type == 2, and case 7 adds it only when type != 2. Judging by the intent, 2 is probably the quest calculation type. Nothing in these lines says so, and the menu index and type value could drift away from their enum definitions unnoticed.

I'll replace 3 with (int)MenuIndex.Explore and 2 with Define.CalcType.QUEST. The cast is needed because SetPointNone takes an int. Before changing anything, I still need to confirm that MenuIndex.Explore equals 3 and Define.CalcType.QUEST equals 2. I also need to check that QUEST compares directly with type, which means either type is that enum or QUEST is an int constant. If either check fails, behavior changes. I'm leaving case 6 (type == 1 || type == 4) as it is for now. A test should check that clearing the explore point still targets the same menu slot, and that the quest-only and non-quest options still apply to the same calculation types.